The agent stores its customer keys badly in three ways. It writes the private key to the customer keys file in the clear, even though loading expects the keys encrypted with the agent's password. When a communication config file is set, the keys path is built wrongly. Decoding the server's registration response does not produce usable registration data. The keys should be stored the way they are read back, in the right folder, and registration data should come through intact.

Today the save path writes `CustomerKeys.StringifyAsJsonData()` straight to disk, so the private key lands in the file as plain text. `LoadCustomerKeys` reads the keys back as password-encrypted. I want to write a copy of `CustomerKeys` whose `PrivateKey` and `StrongPublicKey` go through `EncryptWithPassword(Password)`, with `WeakPublicKey` left as is. I also need a string overload of `EncryptWithPassword` that returns Base64, matching what `DecryptWithPassword` reads. Because decryption hands back unencrypted text unchanged, files written by the current code should probably still load. I build a fresh object rather than encrypting the properties in place, so the in-memory keys stay usable. The null-conditionals cover keys that are missing.

The filename helper concatenates `GetBrandedProductPath()` with the configured config filename. That yields a bogus path, and it names the keys file after the config file itself. I want "CustomerKeys.json" placed in the config file's directory instead, and the branded path kept when no config filename applies. I still need to check how `Path.GetDirectoryName` behaves for a bare name.

The registration decode wraps the decrypted JSON string as the `Data` value and then deserializes it, which probably cannot map a string onto `AgentRegistrationData`. Deserializing the decrypted text directly into `AgentRegistrationData` fixes that.

A test should assert that the private key text does not appear in CustomerKeys.json after keys are acquired, and that a fresh `AgentRegistration` still reloads them.